Two things go wrong in the Azure Storage plugin. First, a step that fails on a missing blob through a request that gets no response body, such as SetBlobProperties, does not report the blob-not-found error code that DownloadBlob reports for the same blob. Second, when ListContainers runs with metadata, a metadata key named like a built-in column, such as "name", can overwrite the container's real value. Missing blobs should report the same error whatever the step. Built-in values should always win over metadata.

When a StorageException is caught, the code builds the error code only from ExtendedErrorInformation. That comes from the response body. A HEAD-style request returns no body, so error is null, and ToErrorCode gets only the HTTP status and a null service code. That is probably why SetBlobProperties on a missing blob does not come out as BLOB_NOT_FOUND while DownloadBlob does. The service still sends the code in a header, and RequestInformation.ErrorCode carries it. So I fall back to that when there is no extended error information, and keep the body's code first when it exists. Message selection stays as it is: it already falls back to e.Message when there is no error detail. The test's check that the message contains the blob name depends on that message, so it still needs a look.

In AddRow, values are written into the cells first and metadata second, so a metadata pair like "name" overwrites the container's own name. The dictionary is also case-sensitive, but the dataset's columns match names in any case. That means "Name" and "name" could both reach the same column, and which one wins is unclear. I fill metadata first and then values, so values take precedence. I make the dictionary OrdinalIgnoreCase so a differently-cased metadata key collides with the value instead of slipping past it.

The tests should pin both behaviours. Set container metadata "name" to a decoy and check that the listing still shows the real container name. Then check that SetBlobProperties on a missing blob fails with BLOB_NOT_FOUND and a message naming the blob.